A calendar detail (a holiday date with its repeat-yearly flag and holiday type) is written out as text and parsed back later. When the current culture uses a non-Gregorian calendar, such as Thai (th-TH), the date does not come back as the date that was saved. Holidays should survive this round trip on any machine, whatever its regional settings.

CalendarDetail can be turned into text with ToString and rebuilt with the static CalendarDetail.Parse. I suspect the date part depends on the thread's current culture on at least one side. Under th-TH the default calendar is Buddhist, so 2024 is written with a different year number, and the other side probably reads that number as a Gregorian year or fails to read it. I still need to check how both methods format and read the date. I would rather fix this inside CalendarDetail, using a fixed invariant format on both sides, than have callers change the thread culture around the calls. The text is stored data, not something shown to users. One open question is whether text already saved under a Buddhist-calendar culture exists and needs handling. I need to look into that before I settle on the parsing rules.

The test should switch Thread.CurrentThread.CurrentCulture to th-TH and restore the old culture in a finally block, so other tests are not affected. It should build a detail for 25 December 2024 with RepeatYearly set and a HolidayTypeId, turn it into text, parse it back, and assert that the Date equals the original DateTime exactly.